The thrust handling in this vehicle script is hard to read. It uses a negated "not less than or equal to zero" test and throwaway temporaries such as _y, _y0, _local0 and _local1. The logic should read directly while behaving exactly as it does today: positive Vertical input sets the upward relative force to propulsor, and anything else sets it to zero.

Right now Update rotates the body by torquecoeficient times the negated Horizontal axis times Time.deltaTime. It then checks !(Input.GetAxis("Vertical") <= 0). In each branch it stores the target y in a float, copies constantForce.relativeForce into a temporary, writes the y, and assigns the copy back. For real axis values that test is the same as Vertical > 0. A NaN axis value would differ, but Unity axes are probably never NaN. So I can write the condition positively. Each branch then becomes a copy of the force, a single y assignment (propulsor or 0), and a write-back. The x and z components carry over untouched, as they do now.

The copy-and-write-back has to stay. relativeForce is a struct-valued property, so changing .y on it directly would not compile. Other scripts in the project get the same readability pass.

A test should check three things. Positive Vertical gives relativeForce.y equal to propulsor. Zero or negative Vertical gives y equal to 0. The existing x and z values remain unchanged.